The armed-villager dialog test waits a blanket 150 seconds after each conversation starts before checking that it has finished. That hides how long each dialog actually takes, so a change in dialog pacing would go unnoticed. The test should check each dialog against its own expected duration.

Right now ArmedVillagersTalkAndLeavingDisarmsThem loops over intro_dialog, npc1_dialog2, npc1_dialog10, npc2_dialog10, npc3_dialog10 and npc4_dialog10. For each one it starts the talk, checks the black bars and that the player faces the villager, then calls Engine.Run(150). Only after that does it assert that targetText is empty and inside is false. Every dialog here is far shorter than 150 seconds, so the test passes whether a dialog lasts 7 seconds or 100.

I'll replace the plain type array with a Dictionary from dialog type to a float duration: 20, 9, 11, 12, 69 and 7. The loop will deconstruct each type/seconds pair and call Engine.Run(seconds - 1) instead of the fixed wait. That makes the check depend on each dialog's own length, so a dialog that grows longer should fail the test rather than slip past. Those numbers need to come from the dialogs' real timing, and npc3_dialog10 at 69 is the outlier worth confirming. The runner tests are also being retimed around the same work, so I should re-run the whole suite rather than this test alone.